In the exit trigger handler, the pieces parsed from a doll's object name carry misleading names. The serial that stops a doll from being counted twice is called `_CheckRoate`, and the split array is `moduleID`. The names should say what each value is, so the dedup logic is easy to follow. Behaviour must stay exactly the same.

When something enters the exit trigger, the handler splits the object name on '_' and expects "<prefab>_<id>_<serial>". It parses index 1 as the doll ID and index 2 as a serial. If `_dollNums` does not yet hold that serial, it records it and calls `Utillity.GetDoll(ID)` and `_getDoll.GetDoll(ID)`. The serial sits in a variable called `_CheckRoate`, and the array is `moduleID`. Neither name says what it holds, and the first reads like a rotation check. So a reader has to lean on the nearby comment to see the dedup.

I'll rename the array to `nameParts` and the serial to `serial`, and update every use in the containment check and the add. The parsing stays as it is, and so does the comment noting that a malformed name throws. Changing that behaviour belongs in a separate change. The same readability pass also fixes misspelled or unclear locals in a few other scripts. A test should show that a doll entering twice with the same serial calls GetDoll once, and that two serials call it twice.